The aircraft end-game test walks the whole route but asserts nothing. It only writes positions, objective states and filtered screen dumps to the test output, so it passes whether or not the aircraft loop works. It also ends by flying and crashing, which the test name and header comment promise but never check. I want the test to prove what it actually exercises. The aircraft's checklist must appear when the player comes near it. Each station must tick its objective when used with its item. Once all are done, the go-home objective must show and the aircraft itself must be what the player is looking at.

Right now the test shuts down Bolt, clears `PlayerRegistry` and starts a new game with the tutorial turned off. It then runs a fixed list of host commands. These walk to the beach, take a coconut, sprint to the aircraft's island, press E at each station and press H. At the end it presses F1, clicks `AIRCRAFT_DB_BUTTON_YES` and presses F1 again for 20 seconds. After every step from the food station on, it logs to `_output`: the held object, the raycaster target, each objective's `IsCompleted`, and any screen lines with AIRCRAFT, Check, Title or Button in them. It is a probe, not a test. Nothing fails unless an exception is thrown. The island position lookup through `StrandedWorld.Zones` and "INTERNAL_MISSION_3" feeds only a log line.

I'll turn the probe into checks at the points where the route has something to prove. After the walk and sprint, the held object's `CraftingType.InteractiveType` should be `FOOD_COCONUT_DRINKABLE`. That is the precondition for everything after it. Arriving near the aircraft should show the notification `AIRCRAFT_NTF_THIS_COULD_BE_MY_ESCAPE` and the checklist entry `AIRCRAFT_OBJECTIVE_FUEL` under `View/DescriptionLabel`. I'll assert both against the `screen` output. I'll note in a comment why the tutorial is switched off: its checklist would keep the aircraft's from showing, and the assertion depends on that.

Next, the food station. After "look -20 0" the screen should name `AIRCRAFT_STATION_FOOD` under `ItemNameLabel`. That pins that the look lands on the right station before E is pressed. After "key E 0.6", `objectives[0]` should be completed. I read the objectives array once through `SceneWiring.Get<ObjectiveBase[]>` on the `AircraftObjectives` instance, instead of re-reading it for every log line. The three pick-up-and-use cycles, with the H in between, stay the same command sequence. After them, every objective should be completed, which `Assert.All` states directly. I won't assert inside each cycle. Which objective each station maps to isn't pinned by these lines beyond the food one, so asserting per index would guess at an ordering I haven't checked.

Then "key F1 5" and looking back at -20 degrees. The screen should now show `AIRCRAFT_OBJECTIVE_GO_HOME`. The raycaster's current object should be an `Interactive_AIRCRAFT`, meaning the stations have gone and the go-home interaction stands ahead. I'll stop there. The flight and crash tail (clicking yes, then 20 seconds of F1) has nothing I can state yet as expected screen text or state. Keeping it as unasserted commands would only slow the test and add flakiness. So the test name and header comment drop "flown and crashed". The test is renamed to say what it checks: checklist shows near the aircraft, stations tick objectives, go-home shows.

With the logging gone, the `_output` field and its assignment in the constructor serve no purpose. The constructor just passes `output` to the base class, which presumably still uses it. The island lookup goes too.

Edge cases: the angles and durations are the same ones the probe already used. The assertions sit exactly where the probe's logged lines were, so the timing assumptions don't change. `Assert.Contains` on the whole screen dump tolerates other lines being present. The label prefixes, "MessageLabel:" and "DescriptionLabel:", keep the check from matching the same text elsewhere, such as in a button.